The backup execution service in the config module still compares backup sources against the generic SourceType enum from RalteRix.Shared.Common. Now that backup sources carry their own domain type, the service must use that type, so file and folder sources are told apart correctly during a backup.

Today the backup loop in this service decides how to handle each source by checking source.SourceType against SourceType.File and SourceType.Dir, which come from RalteRix.Shared.Common. BackupSourceInfo in GARTELIX.Domain.Entities now exposes SourceType as a BackupSourceType enum with members File and Directory. So the old comparisons no longer match the property's type. Files should still be added straight to the version with versionInfo.AddBackup. Directories should still be walked to collect a BackupFile list.

I switch both branches to BackupSourceType.File and BackupSourceType.Directory and drop the RalteRix.Shared.Common and RalteRix.Shared.Common.Models usings, since nothing else here should need them. I should still check that no remaining reference in this file depends on those namespaces. BackupSourceInfo is built from an int, and the enum puts File before Directory, so stored task configs probably keep their meaning. That is worth confirming. A test should pin down that a file source is copied as-is and a directory source is expanded.